Two problems in the text layout code. First, AddAdvance only works once: any second call throws because Advances is already set, so callers cannot build up a list of advances one at a time. Second, the method that builds a string from visible elements corrupts characters above U+FFFF, such as emoji, by cutting them to 16 bits. Both should work correctly.

Today AddAdvance throws InvalidOperationException whenever Advances is non-null. Otherwise it creates a fresh GrowableList<double> and adds the single value. Its doc comment admits that only the first call succeeds. The intent is clearly accumulation, so I'll flip the guard: create the list only when Advances is null, then always append. That way repeated calls grow one list and the old one is never replaced. The code after the append, which takes a ref to the first element and sets a flag bit, stays as it is. Each call will now run that code again; it looks harmless, but I'll confirm that setting the bit more than once is fine.

In the string-building loop, elements without Skipped or Hidden get appended as (char)Character. That keeps only the low 16 bits. The existing comment notes that ToString avoids this with AppendCodePoint. I'll branch on Character > 0xFFFF. Above that I append char.ConvertFromUtf32, which writes a surrogate pair; otherwise the plain cast stays. ConvertFromUtf32 throws on surrogate-range or out-of-range values, so code points above U+10FFFF will probably throw rather than be silently truncated. Tests should cover three cases: AddAdvance called twice yields two entries in order; a supplementary code point round-trips as its pair; BMP text is unchanged.